In StageManager, the telop box positioning uses swapped local variable names. The `DisplayLine.On` branch stores its position in a variable called "down" while the default branch uses "up". The names should match what each branch actually does, so the code reads correctly. Runtime behaviour should not change.

In the switch on `displayLine`, the `DisplayLine.On` case copies `telopBox.transform.localPosition`, sets y to -311.6f and writes it back. The default case does the same with y at -764.6f. Since -311.6 is higher than -764.6, the On case raises the box and the default case lowers it. Yet the On case's variable is `positinDown` and the default's is `positinUp`. That is misleading to anyone reading or tweaking these offsets. I swap the names so each variable describes the direction it moves the box, and I leave the values and assignments as they are.

The `positin` misspelling is tempting to fix at the same time. I keep it so the rename is only the swap. Both names share the switch block's single scope, but each is still declared only once in it, so the swap doesn't clash. Nothing outside this method refers to these locals. A test, if any, only needs to confirm the y positions for each branch are still -311.6 and -764.6.